The context data keys "Installation.Type" and "Elevation.Allow" are typed as raw string literals wherever they are set or read, for example in the elevation check and the update step. A typo on one side silently breaks the link. Writers and readers should share one definition of each key so they cannot drift apart.

ShouldElevate reads the installation type from context.Data under the literal "Installation.Type" and falls back to InstallerConfig.Installation.Type when the key is missing. It also checks the literal "Elevation.Allow" for the value "true". The update step writes "Installation.Type" from the manifest with its own copy of the literal. Nothing ties the two spellings together, so renaming or mistyping one would quietly turn off the manifest override, and probably elevation too. I'll make both sites reference shared constants in the Winstaller.Core.Context namespace. The file names in mode detection are moving to constants on UninstallerService in the same spirit.

The behaviour stays the same. The key strings must keep their exact values, because any other code that still uses the literals, or any persisted data, needs to keep matching. That still needs a look. The case-insensitive "system" comparison, the strict allow == "true" check, and the IsAdministrator call are unchanged. A test should pin down that a manifest-written installation type is read back by ShouldElevate, and that the constants equal the old literals.